The skill shop components all split a long special-effect description onto two lines in the same way, but each copy uses its own unclear local names: thisThing and thisLastThing in the upgrade window, main area item and shop item, and testbreakded and breakded in the equipped item. This makes the shared logic hard to recognise and maintain. I want these temporaries to have clear, consistent names in every component, and the on-screen text must stay exactly as it is today for every description length and language.

In the upgrade window, the special-effect text is split twice, once for the current skill (skillNumber) and once for the upgraded skill (upgradedSkillNumber). The text is split only when it is longer than 22 characters and LastIndexOf(" ", 21) finds a space. Then the first 22 characters are taken, cut at the last space in that slice, and the text after that space goes on a new line. The temporaries are named thisThing and thisLastThing, which say nothing about what they hold. The main area item uses the same 22-character split. The shop item and the equipped item both use 30, and the equipped item names its temporaries testbreakded and breakded. Because of these different names, it is hard to see that all four are the same algorithm.

I'm only renaming. The 22-character slice becomes prefix, and the text after the break becomes remaining, next to the existing finalText. I'll use the same three names in the equipped item too, so all four components read alike. A shared helper taking the limit as a parameter would be the more thorough fix. It would mean deciding where the helper lives and re-checking five call sites that use two limits, and that is more risk than naming cleanup justifies. Consistent names now also make a later extraction a mechanical step.

The behaviour must not change, so I won't touch any bound, index or condition. One edge case stays as it is: the guard searches backward from index 21, but prefix.LastIndexOf(" ") searches the whole 22-character slice. So a space at index 21 is the break point, and the second line begins at the character after it. The remaining text is never wrapped again, so a very long description still gives one long second line. The texts that are too short, or have no space in range, still go through the else branch unchanged.

For testing, a check should take a long description with a space inside the limit and confirm the first and second lines match what they were before. It should also use a description with a space exactly at the limit index, and one with no space, which must stay on a single line. Running the same cases through all four components would confirm they still agree, each at its own limit.